The Shimmer binding has a few wrapper methods that are noisier than they need to be. The callbacks for Builder.consumeAttributes and copyFrom, and the equals callbacks and invokers on the Direction and Shape annotation types, store their result in a temporary only to return it on the next line. Several of them also cast arguments to Java.Lang.Object before reading Handle when the argument already has that type or inherits from it. I want these methods trimmed so they are easier to read and review, with exactly the same behaviour. Null arguments must still reach Java as null.

Several marshalling methods in this binding share two patterns. The native callbacks that pass a call from Java to managed code, such as the ones for ConsumeAttributes, CopyFrom and the IAnnotation Equals on Direction and Shape, compute a value, assign it to a local named __ret, and return that local straight away. The local does nothing. The calls in the other direction build a JniArgumentValue or JValue from an argument's Handle. When the argument is not null, they cast it to global::Java.Lang.Object and then read Handle, even when the argument is already a Java.Lang.Object or a subclass of it.

None of this is a bug. It is clutter. Every extra local and cast is one more thing a reviewer has to check for a hidden conversion, and the clutter makes the comments near these lines about null handling harder to see. The aim is to make each method say what it does in one expression.

For the __ret locals I will return the expression directly. JNIEnv.ToLocalJniHandle already returns the IntPtr that the callbacks need, and the Equals and CallBooleanMethod calls already return bool. So the return types and values stay the same, and so does the order of evaluation.

For the casts I will look at each argument's static type. The obj in the Equals invokers is probably typed as Java.Lang.Object, which would make the cast an identity conversion. Context in consumeAttributes and the Shimmer parameter in copyFrom are classes that I expect to inherit from Java.Lang.Object, so the cast there is a plain upcast. Before I drop them I still need to check that neither class hides Handle with a member of its own. If one did, removing the cast would bind to a different property. I am deliberately leaving the cast on attrs in place. IAttributeSet is an interface, and casting it to Java.Lang.Object is a checked conversion that can fail at runtime. Removing it would either fail to compile or resolve Handle through a different member, and either way it changes behaviour, which is outside the scope of this cleanup. I am also not switching the invokers from the older JValue and JNIEnv calls to the JniArgumentValue style used by the Builder methods. That would be a real change to how the call is made, and it does not belong in this pass.

The edge cases are the null paths. Each conditional still checks for null and passes IntPtr.Zero before it touches Handle, so a null context, attrs, other or obj still reaches Java as null. The existing comments describing that behaviour stay accurate without edits. The try/finally blocks and the GetObject calls using JniHandleOwnership.TransferLocalRef and DoNotTransfer are not touched, so handle ownership is unchanged. No other file should need changes, because the signatures stay the same.

Tests should show that nothing observable moves. Calling CopyFrom and ConsumeAttributes with non-null arguments should still forward the right handles and return the builder. Calling them with null should still send Java null without a managed exception. Equals on a Direction or Shape instance should still return the Java result for both a matching object and null. A compile check is also worth having, since a wrong guess about a parameter's type would most likely show up there first.